Every authenticated mobile request fails. The token lookup and the two follow-up token updates pass their values as anonymous objects with members `h` and `id`, but the SQL text refers to a placeholder `@p0` that none of those objects supplies. Token lookups therefore never resolve, revoked tokens are never marked disabled, and last-use timestamps are never recorded. The SQL needs to bind to the values actually being passed so authentication, revocation and usage tracking work again.

The handler in `MovilTokenAuthHandler` uses Dapper-style calls. `QueryFirstOrDefaultAsync` runs `EXEC dbo.SP_MOVIL_BUSCA_TOKEN @p0` with `new { h = tokenHash, dias = 365 }`. Each `ExecuteAsync` against `dbo.eb__movil_api_tokens` uses `WHERE id = @p0` with `new { id = tokenId }`, and the last-use update also passes `ip`. Dapper binds by member name, so no `@p0` parameter is ever supplied. SQL Server probably rejects the statement, or the lookup matches nothing, which makes `row` null and the handler returns "Token inválido". The revoke and last-used updates fail the same way.

The fix is to rename the placeholders to match the members that already exist: `@h` for the stored-procedure call and `@id` for both updates. I would rather change the SQL than rename the members to `p0`, because `h` and `id` describe the values and the anonymous objects stay readable. The extra `dias` and `ip` members are not referenced in the SQL; I leave them as they are. The stored procedure's own parameter list still needs a look to confirm it takes a single positional argument. A test should check three things: a valid token hash authenticates, a version-revoked token results in `disabled = 1` in the table, and `last_used` is updated when `MovilAuthCache.ShouldUpdateLastUse` returns true.